Two small helpers in SessionManager read worse than they should. The toggle helper for gameplay components takes a cryptically named flag, `tV`, and the player-message getter stores its result in a throwaway local before returning it. Clean both up so the intent is obvious, with no change in behaviour.

SwitchOffBaseGameplayComponent<T> finds every object of type T with FindObjectsOfType. It then calls SetActive on each one, passing the boolean it was given. That boolean is named `tV`, which says nothing about what it controls. It is also awkward next to the loop variable `t`. The call site passes `true` for BallLauncher, so the parameter clearly means the active state to apply. Renaming it to `active` makes that plain. The helper's own name still says "SwitchOff" even though it can switch on. I'm leaving that alone for now, because renaming it would touch every caller, and here I only want local clarity.

GetMessageToPlayer assigns conditionChecker.GetPlayerMessage() to `s` and immediately returns it. Returning the call directly is equivalent. Both edits are purely cosmetic: no signatures seen by other code change, since the parameter name is private to a static private method. No test needs to change. Existing behaviour, such as the BallLauncher being re-enabled and the message text passing through untouched, should stay exactly as it is.